The UI tests all share one live Form1. Right now each test has to put every trackbar, flag and folder it touches back by hand at the end. If a cleanup line is forgotten, or an assertion fails before the cleanup runs, the changed setting leaks into whichever test runs next. Every test should start from the program's own default settings. Tests that wait for the program's timers should let those timers actually run, rather than sleeping or calling the drawing routines directly.

Today App() only does setup on first use. It deletes SolriVan.ini, shows Form1 and returns it. Every later call returns the same form in whatever state the previous test left it. That is why the tests end with lines like resetting tk_Filter.Value, Extra_Division, BGGraph_Width, mRefRawimport, DocsDir and ExtraDir. Those resets don't run when an assertion fails earlier, so a single failure can cascade into other tests. My plan is to snapshot the freshly started state with Module_SaveLoad.Save_INI to a defaults.ini under Temp. On every later App() call I reload it with SaveLoad_INI. During the reload EventsAreEnabled is off and IVmode is set, which probably keeps the load from firing control events or showing UI. Afterwards I re-run tk_TriggerLevel_Scroll through Handler, since the trigger level probably isn't applied until that handler runs. With that in place, the trailing resets in the test classes can go. Anything the INI file doesn't store still needs a look.

Spectrometer's Drawn() must stop calling App(), because a reload there would wipe the settings the test just made. The Thread.Sleep and direct DrawPulse calls should become a Pump helper that spins Application.DoEvents for a given number of milliseconds, so the real timers fire. A test should then pin down that lbl_TotalSeconds, Pbox1.Image and the pulse view get updated by those timers alone.